When the light-scene actuator is selected as a channel's general function, the device image cannot be built correctly. Its application declares a device-configuration start of 0, which overlaps the parameter places its partial classes use. The image should build with the configuration placed after those parameters.

App_Lichtszenenaktor currently calls Initialize with 0 as the fourth argument. I read that argument as the offset where the device configuration begins within the application's block. The partial parameter classes the file comments mention name parameter places up to 150, and that last one is 2 bytes wide. So the configuration has to start at 152 or it collides with parameter data. I am taking the start from the last named place instead of trying to compute it at runtime. That matches how the sibling applications are set up, but I still need to check those siblings to confirm they use the same convention. App_ObjektRTR has the same problem. Its block holds only the header, with the channel number at 0 and the object-table word at 3, so its configuration should start at 5.

The file header comment should record where the 152 comes from. For the test, BuildsTheDeviceImage should select Text_Lichtszenenaktor on a channel and check that CreateImage(true) returns a non-empty image. It should also build an ObjektRTR device and check the same.